The track navigation and seek-bar drawing code is hard to follow because its names and comments describe something other than what the code does. In next/previous track handling, the variable holding the playlist's first row ID is called "next", and the one holding the last row ID is called "prev". The seek-bar pen is called white and the comments say "green" and "white", but the colours come from the active colour scheme. I want the names and comments to match what the code actually does. Behaviour must stay exactly the same.

In the play-next routine, `nextid` starts at -1. In playlist mode it is set from `fs.GetPlaylistFirstID`. Its only use is the wrap-around call `HandleFileSelect(files[0]..., nextid, ...)` when `Done` is still false. So it never holds a "next" ID; it holds the first row's ID. The previous-track routine mirrors this: `previd` comes from `fs.GetPlaylistLastID` and is only passed when wrapping to `files[files.Count - 1]`. Anyone reading `nextid` next to the logic that finds the next file would expect it to be the target of the normal step, not the wrap target. I'll rename them `firstid` and `lastid` so they match the getters they come from and the list ends they are used with. Both still start at -1, and in folder mode they stay -1, as before.

In the position-panel paint code, `WhitePen` is built from `ColorSchemes[Settings.ColorSchemeIndex].SeekLine`, so it is white only if a scheme happens to make it white. I'll call it `SeekLinePen` and update its `DrawLine` use and its `Dispose`. The comments "//white line", "//draw white border", "//green" and "draw text & green box" all name fixed colours. The elapsed fill uses `SeekBarElapsedColor` at alpha 180, and the border uses `BorderPen`. I'll reword those comments as "seek line", "border" and "elapsed box", and drop the bare "//green" above the elapsed brush.

Also in that method, `rClient` is set to an empty `Rectangle`, then reassigned to the panel bounds a few lines later with only the pen's creation and the declaration of `elapsed` in between. I'll build it with `0, 0, PosPanel.Width, PosPanel.Height` where it is declared. Nothing between the two points reads `rClient` or changes the panel size, so the value is identical. I'm keeping the per-frame `new Pen` and the explicit `Dispose` rather than switching to a `using` block. That would be a structural change to the paint path, and this task is only about names.

In `FMOD_TICK` the local `IsPlaying` is filled by `channel[_PrimaryChannelIndex].isPlaying(ref ...)`. The two names differ only by case, which makes that call easy to misread. It also probably collides with similarly named members in the form. I'll rename it `Playing` to sit next to `Paused`. The `!Playing` check that picks the pause-button glyph stays the same.

One comment near the end-of-list handling says "an explicit call moves to the next list". The branch is really guarded by `!FromEOL`, so "explicit" is vague. I'll say it applies to a call not from EndOfList, which ties the sentence to the flag it describes.

Nothing here should change behaviour. The renames are local variables, and no other file changes, so there are no callers to update. I still need a quick search within the file for any leftover use of the old names after renaming. A test should check three things. First, at the end of a playlist, the next-track wrap still selects the first item with the ID from `GetPlaylistFirstID`. Second, at the start, the previous-track wrap still selects the last item with `GetPlaylistLastID`'s ID. Third, in folder mode both calls still pass -1. For the seek bar, rendering the panel under a couple of colour schemes should give the same image as before, with the seek line in the scheme's `SeekLine` colour.